Repair photo uploads and the date-range repair lookup both misbehave. Photos are saved under the name the client sends, so two customers uploading "car.jpg" overwrite each other's file. The save is also not waited on, so the request can finish before the file is written and any error is lost. Any file type is accepted even though these are meant to be photos. Separately, searching repairs by date leaves out visits on the start day. Uploads should be stored reliably with unique names, limited to image files, and the search should include both end days.

Today `AddUpdateRepair` is synchronous. It calls `UploadFile`, which returns `Task<bool>`, without awaiting it, so the write runs fire-and-forget and an exception in it never reaches the caller. `UploadFile` names the file on disk with `Path.GetFileName(ufile.FileName)`, and the loop stores that same name in `TB_File.ImagePath`. Identical client filenames from different customers therefore map to one path in wwwroot/images, and the later upload replaces the earlier one. In `GetRepairListByDate` the lower bound is `model.DateFrom.AddDays(1)`, which pushes the start of the range forward a full day. The `AddDays(1)` on `DateTo` serves a purpose: a date-only `DateTo` sits at midnight, and the extra day lets visits on that day match. So I drop the shift only on `DateFrom` and leave the upper bound alone.

For naming, I could keep the client's name under a per-customer subfolder, but a GUID plus the original extension is simpler. It also avoids collisions within one customer's uploads. I build the name in the caller so the same string goes to both `UploadFile` and `ImagePath`, and `UploadFile` gains a `fileName` parameter. The image check belongs in `UploadFile`, before the `FileStream` opens. It compares the lower-cased extension against jpg, jpeg, png, gif, bmp and webp, and throws with a clear message.

Making `AddUpdateRepair` return `Task<string>` means the controller action becomes async and awaits it. Its catch probably turns the thrown message into the BadRequest response, but I should confirm that. Tests should check three things. Two vehicles uploading "car.jpg" keep separate files, and the stored `imagePath` is what the tests use for cleanup. An .html upload returns BadRequest containing "Only image files". A range whose `dateFrom` and `dateTo` are both today returns today's visit.